The code that opens and hides the Modbus packet window casts the window's DataContext to ModbusPacketViewModel into a local variable, and nothing ever uses it. This leaves dead code and compiler warnings. Clean it up without changing how the window opens, hides or closes.

In the method that creates and shows the Modbus packet window, the code hooks Closing to HideWindow and Closed to CloseWindow, then casts DataContext to ModbusPacketViewModel into a local named vm before calling Show and setting WindowOpen. HideWindow does the same cast right after clearing WindowOpen, then sets e.Cancel and hides the window. Neither vm is read afterwards. The casts only add noise and unused-variable warnings. Their one possible effect is an InvalidCastException if the DataContext were some other type, and nothing depends on that.

I am dropping both locals rather than putting them to use, because no behaviour needs the view model here. Show, Hide, the event wiring, the WindowOpen flag and the cancel-to-hide logic stay exactly as they are. This goes with similar dead-code cleanups elsewhere in the project. A quick check should confirm that opening the window, closing it (which only hides it) and reopening it still works, and that WindowOpen tracks each step.